Selecting a storage job is lot-manager behaviour, yet it sits in the shared base model that every model inherits, and it drags the messenger dependency in with it. The lot-manager vehicle flow should own it, whether the vehicle comes from the results or is handed on from the pending or dischargeable list. Behaviour must stay the same: the job becomes the configured StorageJobID and is announced as selected, so files taken now are stored against it.

Today the lot-manager model stores the picked vehicle in m_oSelectedVehicle. When the vehicle is not null, it calls SelectJob on the common base model. SelectJob writes the JobID to ConfigurationDataModel.STORAGE_JOB_ID through SetConfigurationValue<long>, then publishes a JobEventMessage with JobEvent.Selected and that StorageJobID. I could keep the helper in the base, but only vehicle selection needs it, and keeping it there leaves the base importing the Messenger namespace for no one else's benefit. So I move the two steps inline into this model, add the Messenger using here, and drop both the helper and the using from the base. I also widen the member's doc comment to cover vehicles handed on from the pending or dischargeable list. Other callers of SelectJob still need a look, because removing it breaks any I miss.

The order must stay: write the configuration first, then publish. Subscribers probably read STORAGE_JOB_ID when they get the event, so they should see the new value. Setting null must still neither touch the configuration nor publish. A test should pin down that setting a vehicle stores its JobID and publishes exactly one Selected message carrying that ID. It should also check that null does neither.